NativePointerHandle frees its native byte array through NativeRuntime.DeleteArray, while related marshaling code is moving its native string helpers onto Module1. The handle should release its buffer through the same native-string path so allocation and freeing stay consistent.

Today NativePointerHandle owns a native byte array and frees it in two places, ReleasePointer and the disposing branch of Dispose. Both call NativeRuntime.DeleteArray(_ptr) and then GC.KeepAlive(this). The sibling code that assigns strings into native storage is switching from NativeRuntime.AssignStorage to Module1.AssignString. The buffer this handle holds is a narrow string, so it should be released by the matching Module1.FreeNarrowString and not through NativeRuntime. I will replace both call sites and update the summary comment. I will not fold the two paths into one helper, because the existing comment explains that both free _ptr without resetting it, so Dispose must run only once. The non-disposing branch stays as it is. I still need to check which allocator produces _ptr, and confirm it pairs with FreeNarrowString.

A test should marshal a string through the context, dispose it exactly once, and check that FreeNarrowString gets the original pointer from each path. It should also check that the object stays alive until the free completes. Any remaining NativeRuntime.DeleteArray callers elsewhere probably need the same review.